The graph period screens hard-code the lengths of their date ranges as bare numbers scattered across several handlers. The yearly default span is written as 2, the yearly maximum span as 9, and the monthly default start is 11 months back. The month overflow check, though, tests against a named default that is kept separately from that 11. Because the checks and the ranges they protect are written apart, they can drift, and changing a span means hunting down every copy. Each span should be defined once, so that guards and the ranges they protect always agree.

Today the month branch of the interval switch guards each of the three ranges with `ToDate < DateTime.MinValue.AddMonths(DEFAULT_PERIOD_MONTH)`, then sets the start with `AddMonths(-11)`. The existing comment admits the two numbers are separate. The year branch guards with `DateTime.MinValue.AddYears(2)` and sets the start with `AddYears(-2)`. Further down, the start-date and end-date handlers for the year interval cap the range at nine years using bare `AddYears(9)` and `AddYears(-9)`. The sibling handlers in the other period files do the same for ranges 1, 2 and 3.

The cause is simple duplication. The guard exists only to keep the subtraction from going under `DateTime.MinValue`, so its offset has to be exactly the subtracted amount. When the two are written independently, as in the month case, nothing ties them together. A later edit to one would either reintroduce the throw or clamp to `MinValue` more often than needed. The nine-year cap is copied into at least three files, so a policy change would need every one edited by hand.

Rather than leaving the literals and adding comments saying they must match, I use the existing `DEFAULT_PERIOD_MONTH` for the month start and introduce `DEFAULT_PERIOD_YEAR` and `MAX_PERIOD_YEAR`. Each guard then uses the same constant as the arithmetic it protects. I could also pull the repeated guard-and-subtract pattern into a helper, and the three near-identical blocks suggest it. But that is a larger restructuring than the goal needs, and it would touch the demo-only branches that follow. Naming the numbers gets the consistency without changing control flow. The month comment gets rewritten, because it would otherwise describe a mismatch that no longer exists.

On edge cases, the month start now moves `DEFAULT_PERIOD_MONTH` months back, not 11. If that constant is not 11, the default monthly window changes, so I need to check its value and confirm the intended span. Near `MinValue` the fallback start of the first of the minimum month, or 1 January of the minimum year, stays as it is. In the year start-date handler of this file, the upper guard is `DateTime.MaxValue.AddDays(-119)`. That bound is not derived from the year count, even though the comment says it protects `AddYears` against overflow. The other file uses `DateTime.MaxValue.AddYears(-9)` for the same purpose. I update the comment to name the constant, but that guard still needs a separate look.

Other places need changing too. Every year-interval cap in the companion start-date and end-date handlers for ranges 1 through 3 has to switch to `MAX_PERIOD_YEAR` at the same time. That covers both the `MaxValue.AddYears(-…)` and `MinValue.AddYears(…)` guards and the `AddYears(±…)` that follows each. Otherwise one screen would still carry a stray 9. The constants need to be declared where all these classes can see them. Any remaining literal 2 or 9 tied to the year interval elsewhere in the project is worth a search.

Tests should pin the current behaviour with the named values. A yearly end of 2020-04-01 defaults to a start of 2018-04-01. A start of 2010-01-01 caps the end at 2019-01-01. An end of 2024-06-15 10:00 limits the start to 2015-06-15 10:00. For the month interval, the default start should equal the end minus `DEFAULT_PERIOD_MONTH` months. An end close to `MinValue` should clamp to the minimum month without throwing, and the same holds for the year interval and for ranges 2 and 3.